The test that imports without a source configuration records the prompting form's type name only to check that it is non-null. That obscures the intent. The test should assert plainly that some dialog was shown and closed, and still confirm that nothing gets imported.

Right now ImportWithoutASourceConfigurationPromptsAndImportsNothing starts a Timer with a 500 ms interval. On each tick it closes every open form and stores the form's type name in a string called prompt. After clicking ID_IMPORT_FAB_MAJ on the Missing document, it asserts that prompt is not null. The test never looks at which form appeared, so holding a type name is misleading: a reader could think the specific dialog matters. A bool flag states what we actually check, which is that a prompt appeared at all.

I'm leaving the timer approach and the close loop exactly as they are. I could instead assert on a specific form type, but that would tie the test to one dialog class, and the test has no such requirement. The meaning stays the same: the flag is set whenever any open form is found and closed. The DoesNotContain("Import job") check on m_output stays unchanged, and no other code needs to change.